After the dinosaur's roar in the menu intro, the Dinosound source is switched to the idle clip with looping on, but the idle sound is never heard. The idle loop should actually start playing so the menu has its ambient dinosaur sound.

In the Menu coroutine, after waiting 8.5 seconds, the code sets the Dinosound AudioSource's clip to Idledinosound and turns loop on. Unity does not restart playback when the clip of an AudioSource changes. The roar has either finished or been interrupted by then, so the source sits idle with the new clip loaded and never plays. The fix is to call Play() on the source right after setting clip and loop. I prefer that to PlayOneShot because PlayOneShot ignores loop, and to enabling playOnAwake because the object is already active. Setting loop before Play is fine either way. The code looks up the source with GameObject.Find twice; caching it would be cleaner, but I will keep to the existing style.

The menu test already checks the clip and loop log entries at 16.00. It should also check that "Dinosound plays Idle" is logged at that same timestamp, so the test confirms the idle sound actually starts playing and not only that the source is configured for it.